The interop wrapper for the spreadsheet application offers no typed way to reach the application itself, its workbooks, the active workbook or its cells, or to show or hide the window. Callers who want to start the application, make it visible, open a workbook and read or write cells have to fall back on late binding. Typed access to these basics is wanted.

The application class here, probably the coclass behind the new Application interface, exposes a list of extern members that ends with Calculate. The _Application interface it implements is gaining Application, Workbooks, ActiveWorkbook, Cells and Visible, placed after Union so the existing slots keep their positions. A class that implements the interface must declare the same members, or it will not compile and calls through it will miss the new dispatch entries. So I add matching public virtual extern properties with the same DispIds: 1000 for Application, as on the other interfaces, then 1118208 through 1118211. I also add them at the end of the class, after Calculate, so the order matches the interface.

Visible needs both a getter and a setter; the other four are read-only and return interfaces. Whether the server really has these slots in this order still needs checking against the type library. Related work elsewhere includes UsedRange and get_Range on the worksheet, ActiveSheet on the workbook, and a DispId 0 indexer on Range, so a cell can be written as Cells[row, column]. A test should set Visible, read it back, and round-trip a value through Cells.